The project no longer builds: several calls to the stopwatch, particle and emitter helpers use named arguments that the methods do not declare. FireWall's pulsing damage timer and its segment-by-segment teardown are among them. Those calls need fixing so the game compiles again with the same timings.

In FireWall, `Start` begins `hitStopwatch` with `looped`, `looseInterval` and `intervalRepeat`. The teardown in the destroy path calls `ChaosStopwatch.Begin` with only those three names and no leading time value. The names elsewhere suggest Begin's parameters are `timeValue`, `useInterval`, `intervalTime` and `totalIntervals`. The compiler rejects named arguments that don't exist, so every such call breaks the build. I'll rename the arguments to match: interval mode on, `hitInterval` as the interval, and `hitCount` as the count. For the teardown I'll pass an explicit `0f` first, which is probably required. DragonBreath's vacuum timer does the same, with a zero time value in interval mode.

I could add alias parameters or overloads to `ChaosStopwatch` instead. That would keep several naming schemes alive, so I'd rather fix the callers. The same fix applies in Wave (`isRepeating` becomes `useInterval`), in DragonBreath's Emit and EmitCircle calls, and in FireMinion's EmitSingle. Any remaining call sites still need a look.

A test should confirm that the project compiles. It should also check that the hit stopwatch still ticks `hitCount` times, `hitInterval` apart, and that the teardown steps through `wavePoolSize` segments, `spawnRate` apart.